Cleaning up dead monsters in the same pass that picks the fight target can return the wrong monster. When a dead monster sits before the nearest live one in the list, the next monster is returned instead, or none at all. The nearest live monster should always be returned.

Check walks m_monsters backwards. It records the index of the closest live monster in `distance`, and calls RemoveAt on dead ones as it meets them. The comment assumes every recorded index lies below each removed one, but the opposite holds. Because the loop moves downward, a dead monster found later sits at a lower index than the one already recorded. Its removal shifts the recorded monster down by one, so `distance` then points at the next monster. If the recorded one was last in the list, `distance` points past the end, the Count guard fails, and the lookup returns no monster.

I could store the Monster reference, or defer removals until after the loop. The smallest fix that keeps the single pass is to decrement `distance` whenever the removed index is below it. Dead monsters go through the else branch, so the removed index should never equal the recorded one. I keep the Count guard and rewrite the comments. The other fight class has the same pattern with `num` and gets the same adjustment. A test should place a dead monster first, then a nearer and a farther live one, all outside chase reach. It should check that Check returns the nearer one and that two monsters remain.